Three related gaps in game start and scene flow need fixing.

First, a units config sheet published with Windows (CRLF) line ends is not applied. Its header titles carry a trailing carriage return, so no column matches and the asset values silently stay in force.

Second, the loading screen appears when going into a battle but not when going back to the hangar afterwards.

Third, the player's level needs tighter coverage: exact values after earning experience, and the saved level must appear in the next session's analytics user properties.

The units sheet parser splits the fetched text on '\n' and then splits the first row on '\t' to get headerFields. It then matches each column by its title in a switch, with cases such as "Health". When a published sheet ends its lines with "\r\n", the last title keeps its '\r'. In a header like "1\tMoveSpeed\r", the version still parses from the first field, but "MoveSpeed\r" matches no case and is ignored as an unknown title. The existing comment even says trailing carriage returns are not stripped here, unlike in WeaponList. So the cause is plain. WeaponList already copes with CRLF, and UnitsInfo does not.

The narrowest fix is to strip '\r' from the header row before splitting it, so titles compare cleanly, and to drop the misleading comment. I would rather not special-case each title. The data rows also end in '\r' ("Guardian\t7\r"). I still need to check that the value for the last column parses despite it, because MoveSpeed=7 must come through exactly. If it does not, the rows need the same treatment. Matching what WeaponList does keeps the two parsers consistent.

For the config test, the units sheet should now be served with CRLF line ends, alongside the weapon and unit level sheets. The test asserts that GetUnit Guardian reports MoveSpeed=7 as a whole value. The old name claimed the test also covered failed sheets keeping their values. But every other test boots with the sheets unreachable, so that case is exercised everywhere already. The list of requested paths and its count assertion add nothing, so I rename the test to say only that the sheets replace asset values, and I note the failed-fetch coverage in the comment.

For the loading screen, the current test only checks that LoadLevel is active shortly after pressing Battle, and inactive at the end. I want it to follow a whole round trip. The steps are:
- Go into battle and confirm the screen shows, then after a few seconds confirm it has gone.
- Wait out the battle's 150 s and press GameOverWindow.Hangar.
- Tap through the reward window. It takes one tap, or two after a win, so I repeat the tap-and-check sequence twice.

The checks where the screen should show also read SlicedProgressBar.fillAmount. The ordering should be: battle loaded, analytics battle_started, then a "no active Default.LoadLevel" error, then battle_over. After battle_over there should be an active screen with a fraction like 0.x, followed by Menu_scene loading. The output must still end with the screen inactive. An extra tap after a loss probably just yields an error line, which the regex tolerates.

For the player level test, adding 100000 experience and accepting any level of two or more hides mistakes. I add 300 instead and expect exactly level 3 under the asset thresholds, since the sheets are unreachable there. Then I boot again on the same data dir. The second run should show the same name, and setUserProperties should report session=2, level=3 and game_start=1. That pins down that the level survives restart and is sent to analytics at session start. Whatever makes that happen, and the return-trip loading screen, probably lives in code outside this file and needs its own look.